SelectedRouteBehavior declares its property descriptor and its IMain field but never fills them. As a result, the behavior has no descriptor for the grid's selected property value and no reference to the shared main service. It should get both, so that selecting a route in the property grid reaches the main context.

Right now _propertyDescriptor and _main are readonly fields with no initializer. Unless some constructor I haven't checked sets them, they stay null, and anything that subscribes through the descriptor or calls into _main will fail. The same pattern recurs across the converters, Segment, GroupBox, Groove and Hole: static IMain fields that are declared and never assigned. Now there is a ServiceLocator that resolves IMain through the Bootstrapper's container.

I'll initialise both fields inline. The descriptor comes from DependencyPropertyDescriptor.FromProperty for PropertyGridControl.SelectedPropertyValueProperty. IMain comes from ServiceLocator.IMain, the same approach used elsewhere. Field initializers run at construction, so the Bootstrapper has to be set up before the behavior is created from XAML. It probably is, but that needs a look. The fields here are instance fields, not static, so each behavior resolves IMain when it is created. A test should attach the behavior and check that _main is not null and that changing the selected value through the descriptor is handled.